The conversion that turns a driver's day activities into the bars of the day graphic has no test. Two of its rules matter most for what users see. Consecutive activities of the same kind should appear as one bar, not as several short pieces. Time spent without a card in the tachograph should appear as a hatched, yellow, reduced-height "not documented pause", not as the recorded activity. Nothing guards these rules today, so a refactoring could silently break the day chart. I want a regression test that fixes this behaviour in place for a typical EU 561/2006 day.

The test class already covers rest-time computation with a fixed `Monday` date and `TimeZoneInfo.Utc`. It does not cover `ConversionRules.ConvertDriverDayActivityDetails`, which takes a list of `DriverDayActivityInfo`, the day, `LawSettings`, two boolean switches whose exact meaning I should check before relying on them, and a time zone. It returns bar items with an activity type, duration, ARGB colour, hatching flag and relative height. Those bar types live in `GaltaFen.DataContract.DayGraphics`, so the test file needs that using directive. Building each `DriverDayActivityInfo` by hand is verbose: start day, start minute, duration, detail flag, source event type and subtype, and shift info. A small private factory that fixes the day to `Monday`, the event type to `DriverCard` and shift info to `None` keeps the test readable.

The scenario is one day with four segments. There is a drive from minute 360 for 120 minutes, then work at 480 for 60 and work at 540 for 30, which touch each other. Last comes a segment at 570 for 30 that is flagged as work but has the subtype `CardWithdraw`. I expect three bars: Drive, Work and NotDocumentedPause. The two adjacent work pieces should merge into a single 90-minute bar covering 08:00 to 09:30. The withdrawn-card segment should be classified by its subtype rather than its `Work` flag. That last case is the edge I care about most, because a naive conversion would probably just trust the activity flag.

The assertions should fix the visual contract as well as the types. The drive bar should be red. The undocumented pause should be hatched, yellow and have a relative height of 40. I compare colours through `System.Drawing.Color.ToArgb()` so the test does not depend on hard-coded integer values. I use `EU_561_2006` with default `CommonSettings`, because the colour and height rules may depend on the law settings.